Four enums in the GameData namespace have members with meaningless placeholder names. They are MailStatus, PurchaseState, BattleResult and LoginStatus, with names like Status1, State0, Result3 and Unknown. Yet each encodes something specific: a common event's start condition, the state handed to a Lua AI closure, a skill command's action, and a variable's scope. Code that uses them cannot be read or checked without looking the numbers up elsewhere. I want each value named for what it means, with every numeric value kept exactly as it is. Where callers refer to one value by different names, each of those names should work.

Today these enums only number their values. MailStatus runs 0 to 6 as Status0 to Status6. PurchaseState has Unknown = -1 and State0 to State2. BattleResult runs Result0 to Result6. LoginStatus has Unknown = -1 and Status0 to Status2. The numbers are what the runtime and the saved data depend on, so I keep every value and change only the names, plus a short comment saying which concept each enum really is.

Some meanings are firm and some are not, and the names should reflect that. PurchaseState lines up with an AI state order of enter, execute, attacked and dead, so -1 to 2 become Init, Update, Attacked and Dead. BattleResult is the skill command action: Damage, Heal, Dash, Stun, Stealth, Speed and KnockBack. LoginStatus is variable scope, meaning player, world or field, with None for -1. Callers spell these scopes several ways (Variable, Local, Int, World, FieldVariable, Text and so on), so I add duplicate-valued aliases rather than force one spelling. The same approach is being used for PacketId, whose names must match the event bus values.

For MailStatus I am only sure that 1 is the variable-switch trigger and 6 is the interval. Value 4 is retired, because the editor resets it to 0. Naming 2, 3 and 5 as BusyReleased, Dead and LevelUp is an inference, and the comment says so. Status0, Status4 and Status6 keep their placeholder names.

Renaming breaks any caller still using the old names (Status1, State0, Result0, Unknown and the rest), so every reference across the project needs a look. A test should pin the numeric value of each new name and check that the aliases compare equal, so that later renames cannot shift a value.